The numeric validators in Common.Text accept input that is not a number. IsInt takes an empty string or a lone sign, and the number checks also take a bare "." or "+.". These strings pass validation and then fail later when they are parsed. Each check should require at least one digit.

Today all three patterns are built only from optional pieces. IsInt uses ^[+-]?\d*$. The first number check, after its byte-length test, uses ^[+-]?\d*[.]?\d*$, and IsUnsign is the same pattern without the sign. Because everything is optional, "", "+", "-", "." and "-." all match. The cause is the \d* quantifier, which lets the digit part match nothing.

For IsInt I change \d* to \d+. For the number checks a single \d+ is not enough, because ".5" and "5." should still pass. I use an alternation: one or more digits with an optional dot and optional fraction, or a dot followed by at least one digit. That keeps "5", "5.", "5.25" and ".5" passing, and rejects the empty string, a lone dot and a lone sign. The byte-length test that guards the first check stays as it is. Tests should pin "", "+", ".", "-." and "+.5", and check "3." and ".5" under IsUnsign.